The Level2 respawn test barely checks anything after the player respawns. It confirms only that speeds return, and that touching Die2 starts a Spawn clip. It should also check that the chill music resumes, and that the second death marks the player dead and freezes movement again.

Right now the test drives Level2 through a death, a respawn and a wait. After the extra half second it only checks that the state string ends with "jumpForce=5 moveSpeed=5". After touching Die2 it only checks that "clips=[Spawn] " appears somewhere. A regression would slip through if the background music failed to restart after respawn, if a leftover clip were still queued, or if the second death left the player alive or movable. The earlier assertions already use regexes on the state line, so I'll switch these two to the same style.

After the half-second wait I'll pin the whole line, start to end. It must be Level2 with clips holding only ChillMusic, and jumpForce=5 moveSpeed=5 at the very end. After touching Die2 I'll require clips=[Spawn], then isDead=True, then jumpForce=0 and moveSpeed=0, in that order. This mirrors the first death's check. Only the test changes.